The debug "show" output walks every visible object and makes repeated Unity lookups for the same value. It reads the `_FadeTex` texture scale twice and calls `GetComponent<GUIText>()` three times per object. Each lookup should happen once per object, with the printed text left unchanged, so the dump does less work when many objects are listed.

For each object with an enabled renderer, the dump calls `material.GetTextureScale("_FadeTex")` once to test whether `.y != 1` and again to build the message. The GUIText branch calls `obj.GetComponent<GUIText>()` once for the null check, once for `.text` and once for `.material.color`. These are engine calls, not field reads, and the component lookup repeats for every object. I will read each value once into a local, `fadeScale` and `guiText`, and reuse it. Neither value changes between the reads, so caching them does not change the output.

I prefer locals to restructuring the loop or pulling the dump into helpers, because this is a small cleanup and should stay one. The `!= null` check must stay on the cached `guiText`, since Unity's overloaded null comparison still applies to the local. The message format, including the condition `fadeScale.y != 1`, stays exactly as it is. A test, if there is one, should confirm that the "show" lines are unchanged for objects with and without a GUIText and with default and non-default `_FadeTex` scale.